The UI view models, including the astronomical clock wizard, are cluttered with redundant casts to interfaces such as IIdentificable and IElement, and with object casts in comparisons. These make the code harder to read. Clean them up without changing behaviour.

In the astronomical clock wizard, the FunctionName setter casts FxModel.RawFunction to IIdentificable to write and read Name. The PrintfCollection setter casts both operands to object so the comparison is by reference. Other view models do the same with IElement, AssetsAggregator, FunctionItem and ISignalProvider. RawFunction's declared type probably already exposes Name through its interfaces, so the casts add nothing but noise. I'll drop them across the UI.

The risk is a hidden change in meaning. For Name, the compiler confirms the member is reachable. I still need to check that RawFunction's type doesn't hide Name with its own member. For the collection, I must confirm that _printfCollection's type has no overloaded != operator. If it doesn't, the check stays by reference, and assigning an equal but distinct collection still raises PropertyChanged. A test should pin down that notification and the Name round-trip when the name is empty.